The green-filter background in EB playback turns on `staticFramesOn` but shows no static or "no signal" frames. The effect5 sequence loads a generic "Effects/Sparks" resource instead of the shooting-sparks effect. These effect resources need to be resolvable so the playback looks as intended.

The registry in `Scenes` maps effect resource names such as "Lasers", "Fire Line" and "Sparks - Center" to effect types, and `Resources.Load("Effects/...")` probably resolves through it. The playback controller needs to instantiate "Effects/Static" and "Effects/Static Frames" under `effectsCanvas` for the green-filter background, and to load "Effects/Sparks - Shooting" for effect5. None of these three names is in the table yet, so those loads would have nothing to resolve. I'm adding entries for `StaticEffect`, `StaticFramesEffect` and `ShootingSparksEffect`. I'm giving the sparks variant a specific name rather than reusing a bare "Sparks" key, which keeps it consistent with the other "Sparks - X" entries.

The effect types themselves probably still need a check so they produce what the tests look for. Tests should cover four things. Both clones exist under "EffectsCanvas" on the green background. "NoSignal" is absent at 3 seconds and present after a further 0.3 seconds. Both clones are gone after switching backgrounds. Effect5 lists "Sparks - Shooting".